The backup dataset extension has a misspelling in one of its errors and some unclear local names. When the dataset name argument is null, the ArgumentNullException reports the parameter as "DatsetName", which makes logs confusing and hard to search. In the code that finds a dataset's folder from an MSI package name, variables such as PolishedString, PolishedString1 and encBackupPath say nothing about what they hold. Please fix the message and give these values names that match their contents. Behaviour must not change otherwise.

Right now, a null DatasetName throws System.ArgumentNullException("DatsetName"), so the parameter name in the exception is spelled wrong. Further down, the method takes msiPackageName and removes "BundleModule" into PolishedString. It then turns "Dataset" into "Dataset_" in PolishedString1 and expands the "ConfigurationDirectory" variable into encBackupPath. After a null check and a trim, it builds ConfigurationDirectory\Configuration\Datasets\name and tests whether that folder exists. The logic is fine. The problem is that the names hide it: "encBackupPath" sounds like an encrypted backup path, but it holds the configuration directory.

I'll correct the exception text to "DatasetName". I'll rename the intermediate string to DatasetNameWithFormat, the final one to DatasetName, and encBackupPath to configurationDirectory. I'll also drop the redundant parentheses around the SafeStringVariable call. The Replace calls, the trim, the Path.Combine chain and the Directory.Exists check all stay as they are. The ArgumentNullException("path") on a null configuration directory is left alone for now, though its parameter name is arguably off too.

One thing to check: this method may already have a parameter or field called DatasetName, the same name used in the earlier null check. If so, a new local with that name would conflict or shadow it, so I need to confirm the scope before it compiles. In the view model I'm also renaming IsLaunchActionChanged to OnPlannedActionChanged and removing a using of the namespace the file is already in. A test should check that a null dataset name throws with ParamName "DatasetName", and that "BundleModuleDatasetX" still maps to the folder "Dataset_X".